The four mouse handlers that let a user drag the azimuth and north dials each copy the display's client rectangle into a local variable, only to read its width once. That extra step adds noise to handlers that are otherwise almost identical, and it makes them slower to read and compare. I want these handlers tidied so the center is computed directly from the display's width. The angle set from a click or drag must stay exactly as it is.

When the left button is down, each of these handlers takes the ClientRectangle of m_pAzimuthDisplay or m_pNorthDisplay and stores it in a local System.Drawing.Rectangle named rect. It then shifts rect.Width right by one to get center. From center it works out dx as e.X minus center and dy as center minus e.Y, and sets Azimuth.Value or North.Value from Module1.atan2(dx, dy) converted to degrees. The local rect exists only to feed that one shift. It is never read again, so it is just noise. I plan to read ClientRectangle.Width inline when computing center. Rectangle is a struct and ClientRectangle is read once either way, so center gets the same value as before. Nothing else in the handler changes: the dy formula still uses center for both axes, which assumes a square display, and I am leaving that as it is.

I'm not folding the four near-identical bodies into one shared helper here. That would be a bigger structural change than this cleanup calls for, though it may be worth doing later. One thing still needs a look: whether any other code in these handlers refers to rect. From the bodies it probably doesn't, and a compile will confirm it. A test, if one exists, should check that a click at a known point on a display of known width gives the same Azimuth or North value as before.